Two PTZ controls misbehave. A zoom or pan button released while the devices are busy keeps repeating its move once they free up. A small touchpad scroll upward zooms the video out, not in. Both should follow what the user did, and tests should lock that in.

Both problems live outside the test class. In onPTZBtnMouseUp, the IsLocalPTZDisabled check returns early, so a button let go while busy never stops its repeat timer. I keep that early return, since no move should be sent then, but call disableAllTimers first. That is a smaller fix than letting the rest of the handler run. In the wheel handler, the step is MouseWheelScrollLines * Delta / 120, then divided by MouseWheelScrollLines. A delta under a full notch, such as 40, probably truncates to zero. Zero falls into the zoom-out branch. So when the step is zero, I use the sign of the delta to pick the direction.

The tests should pin down both fixes. In the first, press m_zoomInButton while idle and set Cam.Busy before the release. Then clear Busy and pump for 700 ms. The zoom must stay at 1.25, so no repeat fired after the release. In the wheel test, starting from 1.25, a call to OnMouseWheel with delta 40 must bring the zoom to 1.5.